In the track editor, working out the vertical drag direction gives wrong results. The two positions get overwritten with grid hit points in world space before they are converted as screen positions. The direction should come from the original screen positions, so vertical editing tracks the mouse.

GetVerticalDirection takes two screen positions, pos1 and pos2. It passes them by ref to GetGridPositionUnderPos, which replaces them with the grid hit points in world space. Those same variables then go to Camera.Camera.ScreenToWorldPoint as if they were still screen coordinates. The existing comment even admits this. The grid hits only act as a gate, meaning both positions have to be over the grid, and nothing downstream reads the hit values. So the mutation just corrupts the input to the conversion, and the direction comes out wrong.

The smallest fix is to copy pos1 and pos2 into hit1 and hit2, give those copies to GetGridPositionUnderPos, and leave the originals alone for ScreenToWorldPoint. I am not changing GetGridPositionUnderPos itself, because other tools probably depend on its ref behavior and that still needs a look. The gate condition stays exactly as it is. A test should check that the direction matches the conversion of the untouched screen positions whenever both grid hits succeed, and that the method still returns false when either hit fails.